The ancestor list computes the wrong page count. A person with no recorded ancestors gets zero pages, and a list that exactly fills its pages can get an extra, empty page. The page count should match the rows that actually print.

Today the page count is Gen_Zeilen / int_NF_Seit_Max, assigned to an Integer so it rounds to the nearest value. It is then multiplied back into dbl_Anz_Seit, and one page is added if that product falls short of Gen_Zeilen. Both operands are wrong. Gen_Zeilen is the last row index, not a row count, and a page prints int_NF_Seit_Max + 1 rows. So with a lone proband (Gen_Zeilen = 0) the result is 0 pages. When the last index is just above a multiple of int_NF_Seit_Max, the rounding-up step adds a page even though the rows fit. The descendants list has the same three lines and gets the same fix.

Rather than patching the rounding, I compute the count directly with integer division: Gen_Zeilen \ (int_NF_Seit_Max + 1) + 1. This always gives at least one page and is exact at page boundaries. dbl_Anz_Seit is no longer set here, so I still need to check whether anything else reads it. A test should start the ancestor list at a person without parents and expect "0 1" for Gen_Zeilen and int_Anz_Seit.